In the Run Custom SQL Script window, SQL typed into the grid's new row can go missing: with the grid bound to a list, rows entered that way are lost under Mono, so Save As can write a script without them. Our test hides this, because it writes the script XML straight to disk and never uses the editor. I want the test to work the way a user does: type two statements into the grid, save the script, then run it. Both statements should execute once, in order, and the second run should be refused.

The current CustomSqlScriptRunsOnce test builds a CustomSqlScript in code with one CustomSqlText, serializes it with XmlSerializer into script.xml, and only then opens frmRunCustomSqlScript. It selects the file twice and checks that 'West' was inserted exactly once and that the "already run" message appeared. The editing half of the form (btnAddNew, typing into dataFiles, btnSaveAs) is never touched. The form is changing so that the grid keeps its own rows and Save As copies them into editCSql.Sqls. The old BindingList over editCSql.Sqls lost rows typed into the new row under Mono. This test is what has to prove that the change works.

I'll rename the test to CustomSqlScriptTypedSavedAndRunOnce and drive the whole flow inside the dialog answer. It raises OnKeyDown with F2 on the form to reach the editing controls, then clicks btnAddNew. It types two INSERT statements, for 'West' and 'East', answers the file dialog with the script path and clicks btnSaveAs. The existing loop that selects the file twice and runs it stays as it is. Setting cell values through the grid's API would skip the path that actually breaks, which is typing into the new row. So I'll add a small private helper, TypeInNewRow. It takes the display rectangle of the named column in NewRowIndex and raises OnMouseDown and OnMouseUp at a point inside that cell. It then calls BeginEdit(True), sets the editing control's text and sends it a WM_KEYDOWN (&H100) for Enter through PreProcessMessage, so the row is committed the way a keystroke commits it.

Edge cases matter here. The second typed row must land in a fresh new row, not overwrite the first. Enter must commit the edit, not just end it. The new row must not be serialized as an empty or default "SQL goes here" entry. Each statement has to execute exactly once across the two runs.

For the assertion, I'll replace the count check with group_concat over zonDisplayName for 'West' and 'East' and expect "West,East". That pins both statements as saved and executed, in their typed order, with no duplicates. The check that the message list equals the single "already run" text stays, and it shows the second selection was refused.